When the depth UI is built in this setup code, the in-run floor counter (the monster soul fill amount text) has no object behind it. The counter only belongs on screen during a run, so it should sit in a container that the depth UI can show while in a run and hide otherwise.

The setup code gives the depth component its WorldUIManager, adds a DepthFloorTemplate from the depth prefabs, and builds ExitDepthBtn as a Button whose click calls ExitDepth. Nothing sets InDepthContainer or monsterSoulFillAmountText, so those fields are probably left null. Any code in the depth component that toggles the container or writes the fill amount would then fail or do nothing. I can't be sure of that until I look at how those fields are used.

I'll create an InDepthContainer child under the depth object and put a monsterSoulFillAmountText child inside it with a Text component. Nesting the text under the container means showing or hiding the one container shows or hides the counter with it. Pinning the text directly to the depth root would leave the counter visible outside a run. I'll use the existing Child helper, the same way ExitDepthBtn is built. I need to check whether Child expects a GameObject or a Transform, since InDepthContainer is passed back into it. A test should check that both fields are non-null after setup and that the text's parent is the container.